After an incoming payment is created in SAP, the local receivable gets its internal number and DocNumero from the reloaded record, but not its journal transaction id. That id should be filled in so later steps that rely on it work. The form item no longer needs to be copied back.

Right now, after posting the payment, the code reloads it with ObterPorNumero. The lookup pairs DocNum with the document date because DocNum alone does not identify the payment. From the reloaded record it copies ItemDeFormulario and NumeroInterno onto contaReceber, and it puts NumeroInterno into DocNumero for Cancelar. TransacaoId is never copied, so the entity leaves this step without the journal transaction created by SAP. Anything downstream that needs that transaction probably sees an empty value.

The fix belongs in the same place as the other fields. I copy TransacaoId from contaReceberCriada along with NumeroInterno, and I stop overwriting ItemDeFormulario with the reloaded value. I still need to check that ObterPorNumero actually fills TransacaoId in its mapping. A test should create a receivable and assert that TransacaoId matches what SAP assigned, that NumeroInterno and DocNumero still equal the internal number, and that ItemDeFormulario is left as the caller set it.